The thermal profiler has a few rough edges. After opening a profile, the remembered open location holds the full file path, not the folder, so the next open dialog does not start in the folder the user was working in. When a thermocouple is renamed, its grid column keeps an identifier based on the old name. The square highlight marker on the graph also does not draw its image fill properly. All three should behave correctly.

In the open-profile handler, a successful LoadProfile(t(0)) stores t(0), the full file name, in UserConfiguration.Singleton.OpenProfilePath. The setting is meant to be the folder, so I'll store System.IO.Path.GetDirectoryName(t(0)). I'll keep the rule that only a successful load updates it, so a failed load leaves the previous folder alone. The other handler that calls LoadProfile(path) makes the same mistake and needs the same fix. A test should load a file from a subfolder and check that the setting holds that folder and no file name. It should also check that a failed load changes nothing.

When a thermocouple name changes, the code finds the column by its integer Tag. It updates HeaderText and the curve label, but leaves tcColumn.Name stale. Any lookup by column name would then miss or hit the wrong column. I'll set Name to "col" plus the camel-cased header text, which probably matches how the columns are named when first built; that still needs a look. A test should rename a thermocouple and then look the column up by its new name. For the highlight symbol, the Fill uses WrapMode.Clamp, and I'll switch it to WrapMode.Tile so the image covers the 16-pixel square. That is probably why the marker looks wrong, and I should check it visually.